Loading shapefiles that contain PolygonZ records goes wrong when the file omits the optional M (measure) data. Many tools write PolygonZ with only Z values. The reader always expects the M block, so it reads past the end of each record. Every following record, and its dBase attributes, comes out garbled, or reading fails outright. PolygonZ files should load correctly whether or not the M block is present. Files that do include M values must keep working exactly as they do now, because the spec allows both forms.

ReadShape already reads the record header: the record number and the content length. It uses them only to advance the stream. It then dispatches on the shape type, and for PolygonZ it calls ReadSurfaceZ. That method reads the 2D geometry, then the Z bounds and Z offsets, and then always reads the M bounds and numPoints M values. The format treats the M block as optional. When it is missing, those reads consume bytes from the next record's header, and the stream falls out of step. The parser depends on each shape reader consuming exactly its own content, so one bad record corrupts the rest of the file.

The content length in the record header is the reliable signal, so I'll pass contentLength from ReadSurfaceZ's caller into it. The length is in 16-bit words, so in bytes it is contentLength * 2. Everything up to the end of the Z block takes 60 + 4 * numParts + 24 * numPoints bytes: shape type, box, counts, part indices, XY pairs, Z range and Z values. I'll read the M block only when the content runs past that. I'll do the comparison in long arithmetic so a large or corrupt count can't overflow. The alternative of peeking the stream or catching end-of-stream is weaker: a missing M block in the middle of a file is not end-of-stream, and peeking can't tell M data apart from the next header. I'll also update the comment in ReadShape, which says the content length is read only to advance the stream, along with the summary on ReadSurfaceZ.

Tests should load a multi-record PolygonZ file with the M block and one without it, and check that each record's geometry and attributes line up. A record with zero points is an edge case worth including. I haven't looked at the multipoint and other M-bearing readers; they may have the same fault and still need a look.